The DPI dynamic peripheral model no longer builds against the current shared libraries. Several names it uses are now ambiguous or gone, and the peripheral interface it relies on no longer guarantees disposal. It also is not recognised by the presentation repository the way the sibling DPI, DeviceLogix and DSI models now are. I want it to compile cleanly again and keep its behaviour. The port updater should still report every port change. Old peripherals should still be released when the ports are rebuilt. Ports with a missing online database should still be left out of the saved arrangement.

The model builds its list of dynamic peripherals from the node's port management. A SingleUpdater calls PortsChanged, which disposes the old peripherals and creates new ones. Saving filters out ports whose online database is missing, using a hash set of their port numbers. Against the updated libraries, four things break. CallbackData.PreserveAll no longer exists, and the value DpiDynamicPeripheral now uses is CallbackData.AllReturned. The bare IConnection is probably ambiguous between namespaces, so I'll qualify it as LORLEVEX.Utilities.Message.IConnection, matching DpiDynamicPeripheral and the product type model. The ToHashSet call probably collides between System.Linq and our own extension, so I'll call LORLEVEX.Utilities.CollectionExtensions.ToHashSet explicitly rather than drop a using directive that other code in the file may need. Finally, calling dp.Dispose() directly does not compile if IDynamicPeripheral no longer extends IDisposable.

For disposal I'll use a conditional cast, (dp as IDisposable)?.Dispose(). DpiDynamicPeripheral hooks CanWriteRefreshed and owns an updater, so it still needs releasing. A peripheral that doesn't implement IDisposable is simply skipped instead of throwing. Whether DpiDynamicPeripheral itself still implements IDisposable needs a look; otherwise the old instances would quietly keep listening to the node. The other models are also being marked as LORLEVEX.PresentationModels.Repository.IRepositoryItem, so I'll add that interface here too, written fully qualified like the others. I still need to check whether it brings members this class must implement.

Changing the callback mode is the part with real behavioural risk. PortsChanged rebuilds everything, so it must keep firing on every returned arrangement, not only on changed data. AllReturned reads that way, but its exact semantics need confirming. A test should pin down a few things. The updater invokes PortsChanged whenever a port arrangement comes back. Old peripherals are disposed before the list is replaced. Ports flagged as missing an online database stay out of the FullPortArrangement that gets written.